When a cloud archive replaces the local save, the core restarts. On that run the save is checked and backed up as if the app had just been opened. It should be treated as a restart after a cloud restore instead, so a freshly restored save is not misjudged or wrongly backed up.

Today VArchiveModule handles an accepted cloud archive by saving the bind platform and id into ES3 when needed. It then calls VLaunchManager.instance.ReStart(). The entry that comes up afterwards has no way to tell this restart apart from a normal launch. So MEntry, which checks and backs up the save before any module reads it, can only ever pick the open-check strategy. The fix is a public static bool on VArchiveModule, set just before ReStart(). A static survives the restart, while per-instance state would be rebuilt. MEntry.Initialize reads it and picks MES3RestartCheckStrategy when it is set, MES3OpenCheckStrategy otherwise.

The edge case is the reset. MEntry clears the flag right after choosing, so a later ordinary restart falls back to the open check. It clears it before running the check, so an exception in the check cannot leave the flag stuck on. Only the cloud-apply branch sets it, not the else path. A test should cover three things: a cloud apply leads to the restart check exactly once, a normal launch uses the open check, and the flag is false after Initialize either way.